The XAP loader in IxtaVel.Common does not follow the team's local-variable naming convention. Object locals carry a type prefix elsewhere, such as `lstXapNames`, `lstAssemblies` and `strPath`. In `LoadXapAsync` and `ReadPackage`, the background worker and the manifest document are plain short names instead. I want those two locals brought into line with the convention so the file reads consistently with the rest of the codebase. Behaviour must not change.

`LoadXapAsync` creates a `BackgroundWorker` in a local named `bgw`. It wires `DoWork` to read every XAP in `lstXapNames` through `ReadPackage`. `RunWorkerCompleted` either logs the error through `LogManager.WriteErrorLog` or raises `LoadXapCompleted` with the assemblies. `ReadPackage` opens the zip, loads `AppManifest.xaml` into an `XDocument` local called `manifest`, and walks its `AssemblyPart` descendants. Those two names break the prefixing convention the surrounding code already follows (`lst`, `str`). I'll rename them to `objBackgroundWorker` and `objManifest`, matching the `obj` prefix used for object instances. This is a pure rename inside method bodies. Both are locals, so no signature, event or public surface moves.

I'm leaving the lambda parameters (`s`, `e`, `name`, `x`) alone, along with `xap`, `part`, `stream` and `bytes`. Renaming every identifier would widen the change past the two objects that stand out. Each rename must cover every use: the two event subscriptions and the `RunWorkerAsync` call for the worker, and the `Descendants()` call for the manifest. If one use is missed, the code won't compile, so the build is the main check. A separate edit routes `GetMappedMarketSegmentId` through `TradingMethods` in the trading layer, and it doesn't touch this loader. No new test is needed. Any existing test that loads a XAP and checks the assemblies passed to `LoadXapCompleted` should still pass unchanged.